Ending a tray early in box-tray binding, via the end-tray button or F4, uploads only the box-tray records. The material-box and material-tray records are not uploaded, so mixing checks against what a tray already holds never run. Ending a tray early should upload all three lists, the same as when a tray fills up.

Today bt_end_tray_button resets a tray that has no rows. Otherwise it calls only upload_box_tray, and on failure it refocuses txt_scan and returns without clearing anything. The tray-full path uploads material-box, box-tray and material-tray data. So a tray closed by hand leaves its material records out, and nothing catches that a tray already holds another material. I want the manual path to call upload_material_box, upload_box_tray and upload_material_tray in that order, joined by a short-circuiting and. A failure in any one of them stops the rest and keeps the current retry behaviour where nothing is cleared. I also need to update the doc comment to match.

The existing test in the test class needs adjusting. Box3 is packed with a label from a different material. Tray2 is seeded through IGetMaterialTray with a label from job 5, so the F4 upload of Tray2 hits a mix. The test should assert the "确认混托？" prompt and three "上传成功" messages for the three uploads. It should also check that list_mtc for Tray2 has is_mix set to 1, alongside the existing box bindings.